A Shootable that has already blinked once can fail to blink in its disappear window again, for example after its blink is cancelled or the object is reset and killed a second time. It should blink whenever it is in that window and no blink is running, without starting duplicate blink loops.

Right now the disappear window is checked every frame. A private `blinking` bool guards the `InvokeRepeating("blink", 0f, .03f)` call so it starts only once. The flag only records that the invoke was started, not that it is still running. If something calls CancelInvoke on the component, for instance on a reset or respawn path I still need to look at, the flag probably stays true, so the next death never starts the blink again. I could clear the flag in every place that cancels the invoke, but that spreads the state around and is easy to get out of sync. Asking Unity with `IsInvoking("blink")` reads the actual scheduler state, so I can drop the field entirely.

The string has to match the method name exactly, or the guard would always be false and the invokes would stack. Calling IsInvoking once per frame inside the window should cost very little. I also need to remove any other uses of `blinking`. A test should kill the object, cancel or reset it, then kill it again and check that it blinks. It should also check that staying in the window for many frames still leaves only a single repeating blink at the 0.03 interval.